The age-picker scroll control has several misspelled private names: a drag/snap flag spelled "subsscribe…", an accumulator spelled "acumalate…", and a parse-result local spelled "isSuccesfull". They make the code harder to read and search, and they look careless in a component people are likely to touch again. Please correct the spellings so the names read as plain English. Behaviour must not change at all. Drag-to-snap, arrow stepping, the unsubscribe delay and year parsing should all work exactly as they do now. These are private members and a local, so nothing outside the class should need to change.

The class keeps two private fields that drive snapping. One is a bool that OnBeginDrag sets to true. Each frame, Update checks it and waits until the absolute vertical velocity of scrollView is at or below 20. It then removes SnapElementOnCenter from the updater delegate, adds it back so there is exactly one subscription, and clears the flag. The arrow-driven moveUP and moveDOWN branches do the same reset. The other field is a float that builds up Time.deltaTime while the centre element sits above bottomSnapAreaLimit. Once it reaches 0.3f, it resets to zero and unsubscribes SnapElementOnCenter. Separately, the year reader holds the result of Int32.TryParse in a local bool and falls back to 0 on failure.

Nothing here is broken in behaviour. The problem is only the misspellings "subsscribeOnSnapMethod", "acumalateToUnsubscribeUpdater" and "isSuccesfull". I'm renaming them to subscribeOnSnapMethod, accumulateToUnsubscribeUpdater and isSuccessful. The identifier centarElement is misspelled as well. I'm leaving it for now because it is used more widely and may be wired up in the Inspector. Renaming a serialized field can drop its assigned reference unless FormerlySerializedAs is added, and that belongs in its own change.

A symbol-aware rename is the right tool. Search-and-replace would also work since the misspellings are distinctive, but I still want to visit every use. These are the declaration and field initialisers, the TryParse block, the accumulator block in the snap routine, the flag check and clear in Update, the two arrow branches, and OnBeginDrag. Both fields are private and not marked SerializeField in the declarations I'm changing, so their names should not affect any serialized scene or prefab data. Even so, I'll probably grep the project, including any reflection or string lookups, to confirm nothing else refers to them by name. The local is purely method-scoped.

The edge cases are about keeping every touch point consistent. If one usage were missed, the build would fail rather than misbehave, because the old name would no longer exist. That makes the compiler a reliable check here. I must not alter the 0.3f threshold, the velocity limit of 20, the unsubscribe-then-subscribe pairing, or the year = 0 fallback.

For testing, a successful compile is the main guarantee. A quick play-mode check should still confirm a few things. Dragging and releasing snaps a row to centre once the list slows down. Tapping the arrows steps and then snaps. The selected year reads correctly, and reads as 0 when the centre text is not a number. If the project has play-mode tests for this picker, they should pass unchanged.